The menu layout code and the plane movement code carry explicit float casts that add nothing, such as on the screen size used for the full-screen background. They clutter the code and hint at a conversion that doesn't happen. Remove them without changing any layout or flight behaviour.

In MenuPlaneSelect, both layout branches build the background's pixelInset as a Rect from 0,0 to Screen.width and Screen.height, and each casts the width and height to float first. Screen.width and Screen.height are ints, and an int converts to float implicitly when passed to the Rect constructor. So the cast is noise. The lines just below it, for menuText and backgroundCoin, already pass mixed int and float expressions with no casts, so dropping the cast also makes the background line match them. Changing the Rect to use integer fields would be a different change and isn't what I want.

The same kind of redundant cast appears in PlaneMovement, where rotationx is cast to float before being multiplied by 2.2f. That multiplication already makes the result a float whether rotationx is int or float, and the later division by 100 then happens in float too, so the value of updownsoft stays the same. The casts should go there as well.

Nothing else needs to change. A check should confirm the background still fills the whole screen and that pitch recovery behaves as before.